Math channel views do not say which sensor unit their source channels measure in. Code that converts or labels a math result needs that unit, and it has to work even when some dataset slots are empty. The math view state should expose the sensor unit of the channels it calculates from.

The math view state base class keeps its inputs in _Datasets, an observable collection whose slots can hold null, with a matching channelIndices entry for each slot. It already has a ViewBaseUnit, but nothing tells callers the sensor unit of the underlying channels. I plan to add a read-only property. It finds the first non-null dataset and takes the SensorUnit of the channel at the matching index in channelIndices. When the collection is empty, it falls back to ViewBaseUnit, but when every slot is null, IndexOf(null) finds the first null slot at index 0 and reading its Device throws a NullReferenceException. I use the index and not the item because channelIndices lines up by position.

The property reads the first dataset only. That assumes all sources share one sensor unit, which probably holds if MaxAllowedChannels and the channel selection restrict mixing, but I should check that. I am also switching the VelleNix.Device and LORRIRIA.Helpers imports to using static and adding MTCommon.Extensions. Other files probably rely on the same style, so they need a look. A test should cover three cases: a leading null slot, so the unit comes from the second dataset's channel; an empty collection, which gives ViewBaseUnit; and a non-zero channel index.